When a packing step fails, the data file it was working from should be copied once into the configured data folder, keeping its file name and contents. The form should then forget that file, so a retry or later failure does not archive it again. This behaviour has no test yet.

Only a test file changes, so the job is to pin down how the form's private CheckAndBackupFile behaves. The form keeps the path of the file to archive in a private backupPath field. The archive target comes from Properties.Settings.Default.DataFolder. SignalDuration is also a setting and probably drives a timed signal on failure, so I set it to 0 to keep the test from waiting. I reach the method through the existing Call helper and the field through Field<string>. The test writes "gtin;lot" to a random temp file, points DataFolder at a new temp directory, and sets backupPath by reflection, since the field is not public.

The test asserts two things. First, a file with the same name and the same contents ends up in the archive folder. Second, backupPath is left as string.Empty afterwards; clearing the field is what makes the archiving happen once. I check the copied text instead of only testing that the file exists, so a truncated or wrong copy fails. Using random names keeps test runs from colliding, and the file I/O needs System.IO.